The test helpers are copied between test classes. The tutorial battle tests carry their own reflection-based reader for the battle's current phase, which is identical to the one in the battle screen tests. The room screen tests also duplicate the quest screen tests' Wait, Tap and Text helpers. Each helper should exist once and be shared, so that a change to the battle or UI internals is fixed in one place.

TutorialBattleTests has a private static Phase(StageTaskBase) helper. It returns null when m_battle is unset. Otherwise it reflects into PhaseController's private m_phase, then the base type's m_phase list and m_currentPhaseIndex, and returns the current phase's type name. BattleScreenTests has the same method with the same Inner binding flags. Because these private field names are tied to PhaseController's internals, two copies can drift apart. Room and quest screen tests have the same duplication with Wait, Tap and Text.

I'm keeping the canonical copies where they already are rather than creating a new shared helper class. I make Phase internal in BattleScreenTests and Wait/Tap/Text internal in QuestScreenTests. The consumers then pull them in with using static. After the Phase copy and Inner go away in TutorialBattleTests, System.Collections and System.Reflection are probably unused there, so I drop those usings. I need to check that no other member of TutorialBattleTests still uses Inner and that no name clashes with members brought in by the static import. The existing tutorial and room tests should pass unchanged, since the shared helpers behave exactly like the removed copies.